The installer starts child processes for quiet installs and for uninstalling the previous version, but it never releases the Process objects it gets back. Their OS handles stay open until garbage collection. Each process handle should be released as soon as the installer is done with it.

In the two install paths, StartQuietInstallFromEmbedded returns a Process that is assigned to a local. Nothing else is done with it before IsSoftwareInstalled is checked. In the uninstall path, the code waits on process.WaitForExit() and then drops the object. Process wraps a native handle, so each of these leaks a handle until the finalizer runs. I will call Dispose right after each point where the object is last used.

A using block would also work, but these locals are used only once. An explicit Dispose keeps the surrounding control flow unchanged. StartQuietInstallFromEmbedded can probably return null, for example when no process is started, so the install paths use process?.Dispose(). The uninstall path has already called WaitForExit on the object, so a plain Dispose is fine there. I should still check whether StartQuietInstallFromEmbedded waits for exit itself. If it does not, disposing early does not stop the child process, but IsSoftwareInstalled could then run before the install finishes. That timing is unchanged by this work.